The communication center never actually talks to the STOMP server. Nothing prepares an instance, so Listen and Subscribe fail on a null processor table. The background connect-and-subscribe loop is never started. Send and both SendToUser overloads do nothing. Close only sets a flag and leaves the connection open. Desktop features that rely on server messages, such as announcements and chat, therefore never get anything, and outgoing messages are silently dropped. A newly constructed instance should be ready to use, connect and subscribe in the background, deliver outgoing messages, and really disconnect on Close.

Right now the constructor only builds the STOMP client with a status callback that logs ERROR frames and other codes. Init is the only place that creates processorDic. Its own comment says it must run before Listen, Subscribe, StopListen or Close, but nothing calls it. There is a timer handler, _taskTimer_Elapsed, that connects, subscribes the recorded topics and restarts the timer, but the timer is never created or started. Subscribe only records the topic/processor pairing and expects that handler to do the real subscription, so nothing ever reaches the server. Send and the SendToUser overloads have empty bodies, and Close never touches _stompClient.

I'll make each instance ready on its own by calling Init at the end of the constructor. Init will then start the timer. That means the timer has to be created in the constructor first, before Init runs. I'm using a one-shot timer of 3000 ms with AutoReset off rather than a repeating one. The client's Connect blocks until the server answers or a timeout passes, and a repeating timer could fire again while a connect is still pending, stacking up attempts. Since the handler already restarts the timer itself, a one-shot timer gives one attempt at a time. For Close I keep the existing flag so the handler stops rescheduling, and I add _stompClient.Close() so the socket really goes away. One thing still needs a look: a handler that is already mid-connect when Close runs could finish connecting after the close.

Send forwards to _stompClient.Send with the destination, headers and message. The four-argument SendToUser builds the per-user destination as destination plus userId, the same prefix-plus-id pattern the topics use. The three-argument overload routes through it with targetTopic. I still need to check how the client's Send behaves when not yet connected, since callers can send before the first timer tick. LoggerUtils.Error now takes a third argument, probably an exception, so the two existing two-argument calls pass null.

Tests should pin down several things. Listen and Subscribe work right after construction without an explicit Init. Send hands the destination, headers and message through unchanged. The three-argument SendToUser targets targetTopic followed by the user id. Close both clears processors and closes the client, and the timer does not reschedule after it.